The font helper in the standard class library misspells its public method as "GetAvilableFontStyle". The typo makes the API harder to find and read. Rename it to "GetAvailableFontStyle" for both the family-name and FontFamily overloads, and update every caller so the solution still builds.

FontInfo has two overloads of GetAvilableFontStyle. The string version opens a FontFamily in a using block and passes it on to the FontFamily version. That version returns the requested style if IsStyleAvailable says it can be used. Otherwise, per its doc comment, it keeps underline and strikeout and tries regular, bold, italic and bold-italic in turn. The only problem is the misspelled name. I'm renaming rather than adding a correctly spelled alias with an obsolete marker. The callers I know of are all in the same solution, and a second name would just leave the typo around.

Both overloads and the internal call from the string overload must change together. If I miss the internal call, the build breaks. The rich text box's font setters call it through FontInfo.GetAvilableFontStyle, and so does the main form's combo-box drawing code. Each of those calls needs the new spelling. A search for any other uses across the projects still needs doing. Behaviour stays the same, so a clean build and an unchanged fallback order are enough to verify.